A freshly constructed TUpload has no native upload interface behind it, and its notifier and messager never receive anything from the stack. Constructing one should give a working upload object that reports progress and errors through Notifier and Messager. A registration failure should surface as a TAPIException.

TUpload already declares _iblUploadCB and _iblErrorCB, and its cleanup path, through TCITSoftwareUpload_Cleanup_OwnObjects, probably releases whatever those fields hold. Nothing sets them up yet, because there is no constructor. I'll add one that follows the other components: CreateInterface with the factory's CreateUpload, then a new TUploadNotifier and TCITMessager. Unlike TCodeGen or TLibraryManager, upload has two listeners. Both the notifier's base and the messager's base must be registered with the upload interface through AddListener.

I will use two separate status checks rather than one _hasListener flag. Each callback pointer goes into its field only after its own AddListener succeeds. That way, if the second registration fails and the constructor throws, cleanup only sees the listener that was really added. It should still be checked that the cleanup code treats a null _iblErrorCB correctly. A test should show that both listeners end up registered. It should also show that a nonzero status from either call throws TAPIException carrying that error, with only the successfully registered callback recorded.